The image tests cover loading and moving the frame, but not what the user does next with the framed area. Nothing checks that copy (the button or Ctrl+C) takes exactly the pixels inside the frame, that scrolling a large image moves the crop with it, or that saving writes those pixels in the format the file extension asks for. Frame colours, the background toggle and the hint labels are also untested. These are the features people rely on, so I want tests that pin their current behaviour before anything else in the form changes.

Right now the form has several output paths that the existing image tests never exercise. Gzcopy and Ctrl+C crop the image under the frame and show a confirmation in Setumei, and the cropped image also appears in PictureBox1. Gsave opens SaveFileDialog1, and its FileOk handler chooses an encoder from the extension. The Wakub, Wakuw and Wakur buttons recolour the four frame bars. CheckBox3 switches the background, and CheckBox2 turns the hints on and off. A regression in any of these would go unnoticed, which is why I am adding tests for them.

The useful thing to check is the pixels, not just the size. I assume the test bitmap that Loaded builds encodes each pixel's coordinates in its colour, since AssertPixel takes an x and a y, so a test can state exactly which source pixel landed at a given spot in the crop. I will add a small Framed helper. It sets Yokox to 40 and Tatey to 30, presses Right twice and Down once, and returns the form. That should put the frame's top-left at (2,1) and give a 40 by 30 crop. The crop's first pixel must then be source (2,1) and its last pixel source (41,30). These two corners catch off-by-one errors at both ends. For Ctrl+C I clear PictureBox1 first, so the assertion shows that the shortcut produced a new crop and is not reading the one the button left behind.

Scrolling is a separate risk. On a 1200 by 900 image, setting Panel1.AutoScrollPosition to (100,50) should move PictureBox2 to (-100,-50). The crop has to take that offset into account, so its origin pixel must be source (100,50). I check the picture box location first, so that a failure points at the crop logic and not at the scrolling.

For saving I go through the real button with the Choose helper so the dialog path is covered, then reopen the PNG and check its RawFormat, its size and the same two corner pixels. I test extension handling separately by firing SaveFileDialog1_FileOk directly with .jpeg, .JPG, .gif and .bmp. Upper case .JPG matters because a case-sensitive comparison would fail on it. For those files I only check the format GUID, since JPEG is lossy and GIF is palettised, so pixel checks would be fragile. A .tif name must produce no file at all, which pins down the unsupported-extension case. Each file name gets a fresh GUID so runs cannot collide. Deleting these files afterwards is still worth a look.

The frame-colour test loops over the three buttons and requires all four bars to match each time. Wakuw maps to yellow, and I assert that as the current behaviour even though the name is unclear. CheckBox3 is fired twice to show that it toggles between LightGray/WhiteSmoke and White/White. For the hints, Gzcopy_MouseEnter should show its Japanese text. After CheckBox2 both Setumei and Setumeia must be hidden, and Gsave_MouseEnter must not bring a hint back. A second CheckBox2 click restores Setumeia.

The start tests need two matching additions. One checks that the exit menu item disposes the form. The other drops a small image, shrinks the window to 600 by 400, fires ResizeEnd, and checks that the form snaps back to 800 by 600 with Panel1 at 850 by 650. The resize test relies on the existing Shown, Drop, Picture and Fire helpers, and the exit test relies on Shown alone. No production code should need to change, since these tests only pin down what the form already does.